Several query methods, such as GetBuyOrder, GetAuctionProduct and GetBuyerTeamBuyProduct, each hand-build a parameter array. That array merges their own named values with the caller's extra IDbDataParameters. The same boilerplate is repeated everywhere. It should live in one shared place, so these queries stay short and consistent with the existing @p0-style helpers.

Today the base class has Table(sql, values), which turns positional values into @p0, @p1 and so on through Parameters. There is no way to pass extra caller-built parameters along with them. So each method that accepts a params IDbDataParameter[] ps opens Use itself. It allocates an array sized ps.Length plus its own count, creates @BuyerID or @BidderID or @TelPhone by hand, copies ps in behind them and calls GetDataTable. I'll add a sibling of Table that takes ps plus positional values, builds the positional parameters first, appends ps when it isn't null, and runs the query. That keeps one code path for value binding rather than a second naming scheme.

The callers then switch their SQL to @p0 and @p1. That's where the risk sits: a caller's own parameter must not be named @p0, @p1 and so on, or it clashes. That is worth stating in the doc comment. The null ps case must still work. TelPhone keeps its "" fallback. A test should pin that GetBuyOrder with and without TelPhone, and with extra where parameters, returns the same rows as before.